The remote assembly inspector refers to the loaded plugin through an inherited member simply called `Assembly`. That name reads like the `System.Reflection.Assembly` type, so lines like `Assembly.GetType(...)` are ambiguous to readers. The inspector should name the plugin clearly and behave exactly as it does now.

`RemoteAssembly` gets everything from the assembly that `DotNetAssemblyAppDomainWorkerBase` loaded in the worker app domain, through an inherited member called `Assembly`. `FullName` returns its full name. `GetTypes` lists its types, filtered by `includeType` and wrapped in `RemoteTypeInfo`. Type lookup tries `Type.GetType(fullTypeName)` first and then `Assembly.GetType(fullTypeName)`. In that last call it is hard to tell the inherited instance from the reflection type, even though the compiler accepts it. Giving the member a name that says it is the inspected plugin removes the doubt. I am not adding a private alias in this class, because that would leave the confusing name on the base class for every other worker.

Here I only point the three uses at the renamed member. The order of the lookup, `Type.GetType` first and the plugin second, stays as it is, and so does the type filter. Other subclasses of the base worker probably use the old name as well, and I still need to check them. A test should pin down three things: `FullName` equals the loaded plugin's name, `GetTypes` returns the same filtered set as before, and a plugin-only type name still resolves through the fallback.